When saving a weapon record fails in the weapon detail form, the error message box appears, but the form still closes as though the save worked, and the user's edits are lost. On failure the form should stay open with the save buttons usable again, so the user can correct the problem and retry.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, and then always sets DialogResult to OK and closes. SaveRecord catches any exception itself and only shows a MessageBox with the error. The handler therefore cannot tell a failed save from a good one. The caller sees OK and probably assumes the record was written, and the form is gone.

I don't want to change SaveRecord's signature or let the exception escape, because other callers may rely on it swallowing errors. Those callers still need a look. Instead, I'll add a private saveFailed field. The catch block sets it, and the handler resets it before calling SaveRecord. If the save failed, the handler re-enables both buttons and returns without setting DialogResult. Resetting the field first matters, so an earlier failure doesn't block a later successful save. A test should force SaveRecord to throw and check that the form stays open, the buttons are enabled, and DialogResult is not OK. It should then check that a successful save still closes the form with OK.